The automata mode detector has two failures. First, the native classifier it shares is released by the finalizer of whichever instance the GC collects first, so any other live detectors lose it while still in use. Second, passing zero strokes throws instead of returning an empty labelling. Both cases should work: the classifier stays available while any detector is alive, and empty input yields no labels.

Right now the constructor of ModeDetectionGALSAZAAutomata calls GalsazaDllCaller.InitAutomata, and every finalizer calls DoneAutomata unconditionally. The native state appears to be global rather than per object, so when one collected instance is finalized it tears the classifier down for every other instance still alive. I'll keep a static count of live instances. The constructor increments it and the finalizer decrements it, both with Interlocked because finalizers run on their own thread. Only the decrement that reaches zero calls DoneAutomata. I'd rather not add IDisposable here, because callers already rely on finalizer-driven release, and a count is the smallest fix that keeps that behaviour. The same pattern probably belongs in the sibling GALSAZA and normalized classes.

The labelling branch calls the classifier only for more than one stroke and otherwise writes labels[0]. With empty input that write throws. I'll guard the single-stroke case with Length == 1 so that an empty array passes through untouched. A test should cover empty input returning no labels, and two instances where collecting one leaves the other able to classify.